On machines whose regional settings use a comma as the decimal separator, such as many European locales, the signing tool reads the numbers in PDF appearance strings wrongly. In the background colour taken from a field's default appearance ("r g b rg"), values like "0.5" are not read as one half. This gives the wrong colour or an exception instead of the intended shade. PDF always writes decimals with a dot. The colour should therefore come out the same whatever culture the user runs. That includes font sizes, field rectangles and colours elsewhere in the tool.

Today this code splits the DA string with `Split(' ')`. It looks for the "rg" operator with `Array.IndexOf`. If one is found, it parses the three tokens before it with `float.Parse`, scales each by 255, and builds `ColorString` from `Color.FromArgb(...).Name`. The same logic appears in two places in the file. The comment above the first copy even says that `float.Parse` uses the current culture. That is the bug. Under a culture with a comma decimal separator, a token like "0.5" is misread or throws, so the colour is wrong or the field fails to load.

The cause is the number format, not the colour logic. PDF numeric syntax is fixed, with a dot as the decimal point and no grouping. So I pass `CultureInfo.InvariantCulture` to each parse and add the `System.Globalization` using. The code also suggests another route, the `_ixsaLiaCulture` field that some other files already pass to `float.Parse` for colours and RECT values. I am not building on that field. What it holds is unclear from its name, and whether it always matches PDF syntax still needs a look. The invariant culture says exactly what is meant. For the same reason I am changing the `_ixsaLiaCulture` calls elsewhere to the invariant culture, so every PDF number is parsed one way. I am also fixing the other culture-dependent parses in the same way: font sizes in the font-setting code and the Rect bounds in the ink-field hit test. Further files probably have the same pattern and need checking.

Some edge cases stay as they are. A DA string with no "rg" still leaves `ColorString` unchanged. The `indexOf - 3` access here is not guarded the way the `indexOf > 2` check is elsewhere, so that hazard remains. Integers such as "0" and "1" parse the same either way. I am updating the comment so it describes the new behaviour.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and feed a DA like "0 0.5 1 rg". It should assert the colour name "ff0080ff", the same as under en-US. A DA without "rg" should leave the prior colour alone.